In the global-context local-access record, the two methods that create a sub-record still cast the new record to the base sub-record interface before adding it to the sub-record list. The cast adds nothing and makes the code harder to read. Remove these explicit upcasts and leave behaviour exactly as it is today.

Both methods create a record through m_GlobalTreeFactory and append it to m_SubRecords with an explicit cast to IGlobalContextLocalAccessSubRecordBase. The factory returns either an IGlobalContextLocalAccessSubRecordSimpleMember or an IGlobalContextLocalAccessSubRecord. The cast would compile even if those interfaces did not derive from the base interface, but dropping it only compiles if they do, which makes it an implicit reference conversion. I should confirm that inheritance in the interface declarations and that m_SubRecords is typed as a list of the base interface. If both hold, dropping the cast changes nothing at runtime: the same object reference goes into the list and the compiler produces the same code.

Nothing else changes. The index stays m_SubRecords.Count, taken before the add. The checked length accumulation and the returned value are untouched. There is nothing new to test. The existing tests that check sub-record order, indices 0, 1, 2 by insertion, and the overflow-on-length behaviour should pass as they do now. A clean build is the main check that the conversion really is implicit.